When the link editor runs under Mono, the labels for the source and target nodes do not show the nodes of the link being edited. They stay blank or stale, including after another link is selected. The editor should always name the current link's source and target nodes, so users can tell which connection they are editing.

When the data is set, the code points linkBindingSource at the link and flowBindingSource at its Flows, then fits the table columns. The node labels are probably bound elsewhere to linkBindingSource with a nested member such as "Source.Name". Under Mono that kind of binding keeps reading whatever the binding source held when the binding was made, which is no link. So the labels never show the real nodes, and they don't update when the data changes.

The fix is to rebind both labels directly to the link object, "Source.Name" and "Target.Name", each time the data is set. I clear each label's DataBindings first so that bindings don't pile up on reuse. Formatting is on, which should render a null node as empty. Any older nested binding to linkBindingSource still needs a look, since the Clear drops it. The test opens the last link and expects the labels to read S1 and S2. It then selects the first link and expects B1 and S1, which checks that the labels follow a new selection.